The health-check table builder checks `curVersionHC` for null twice: once where it fills storage and memory, and again under "Miscellaneous" just to copy the camera error. That makes the row mapping harder to follow. All values from the current-version health check should be filled in one place, and the output should stay the same.

Right now, while building each `table` row, there is a block that copies `StorageAfter` and `MemoryAfter` from `curVersionHC`. Later, after the reboot and WiFi counters, a separate `if (curVersionHC != null)` copies `CameraError` before `CameraFirmwareVersion` is set from `counterHCData`. The second guard only repeats the null check to read one more field from the same object. I'll move the `CameraError` assignment into the existing block next to storage and memory and delete the standalone guard. The "Miscellaneous" section then keeps only the firmware version, which comes from the counter data.

One edge case needs care. The move keeps behaviour identical only if the existing block runs under exactly `curVersionHC != null`. If its condition is narrower, rows that used to get a camera error would now get none. I need to confirm that condition before moving the line. A test should build rows with a null `curVersionHC` and with a populated one, and check that `CameraError` is left unset in the first case and copied in the second. It should also check that `CameraFirmwareVersion` still comes from `counterHCData` in both cases.